When the search walks a folder tree that contains a subfolder the user has no permission to read, the search fails with an unhandled access error instead of a friendly message. Whatever was found up to that point is lost to the user. The existing warning that skips an unreadable entry never appears in this case. The search should stop cleanly instead, tell the user that a folder without access permission ended it, and leave the results already found in the result list so the search is still useful.

The search builds `files` from a lazy `Directory.Enumerate...` call with `SearchOption.AllDirectories`, then loops over it with foreach. Inside the loop, each entry is handled within a try that catches `UnauthorizedAccessException`. That handler shows "アクセス権限が無いファイルフォルダがありました。スキップします。" and moves on. It covers what happens to one entry: `Directory.Exists`, building the `DirectoryInfo` or `FileInfo`, reading `LastWriteTime` and `Length`, `SearchDirInfoXML`, and adding the `ListViewItem`.

The trouble is where the enumeration itself does its work. The enumerable reads each folder only when the loop asks for the next entry, so the actual directory read happens in the foreach's MoveNext. That call sits outside the per-entry try. When the walk reaches a folder it cannot list, the `UnauthorizedAccessException` comes from the loop header, skips the inner catch, and leaves the method unhandled.

Moving the inner catch up does not help, because the exception is not raised by any statement inside the body. I also cannot simply catch it and continue the loop: once a lazy enumerator throws, it is finished and cannot be resumed from the next entry. Continuing past the bad folder would mean replacing the single recursive enumeration with a hand-written walk that lists folder by folder and catches per directory. Another route would be an enumeration option that ignores inaccessible folders, which probably is not available on the framework this targets. Either would be a larger rewrite of how `files` is produced. The smaller, honest fix is an outer try around the whole foreach that catches `UnauthorizedAccessException`. It reports "アクセス権限が無いフォルダがあった為、検索を中止しました。" and lets the method carry on with what it has.

Because the outer catch sits after the loop, every `ListViewItem` already added to `ListViewSearchResult` stays there, and `searchNum` still counts exactly those items. Whatever code follows the loop still runs. The inner per-entry try stays as it is, so an entry that fails on its own is still skipped with its own warning and the loop goes on. The two messages differ on purpose: one says skipped, the other says stopped. The user can then tell a skipped entry from a search that ended early. The catch uses the same exception type the inner handler already deals with.

The body of the loop does not change in behaviour; it only gains one level of indentation. Still, I have to keep the folder and file branches intact. That covers the `RadioButton_i` plus `SearchDirInfoXML` path, the `dir_info.xml` exclusion, the rounded-up KB size, the "0 KB" case, and the `Tag` values "フォルダ" and "ファイル". The full path must stay in `SubItems[3]`, which `ListViewSearchResult_DoubleClick` reads. I should also check other places that loop over a lazy recursive enumeration the same way, since they probably fail in the same manner.

A test should use a folder tree where a subfolder deep down denies listing, with matching entries both before and after it in walk order. It should check that no unhandled exception escapes. The abort message should appear once, and the list should hold the entries found before the failure, with correct columns and `searchNum` equal to the item count. A second case, where the folder can be listed but one entry inside cannot be read, should still show the skip message and keep going to the end.